The code that loads and checks the laser's global configuration is hard to read and easy to misread. The variable called the "major version" actually holds both the major and the minor version, because the thresholds 0x600 and 0x502 stand for 6.0 and 5.2. The DAC power-monitor check compares a chip's Type against the bare numbers 8 and 16 instead of the named chip-type boundaries. I want the names and checks to say what they really mean, so the next person editing version handling or chip types does not get it wrong. Behaviour must stay exactly the same.

Right now the loader takes `_firmwareVersion >> 16` and stores it as `majorVersion`. It then reads seven trailing global rows when the value is at least 0x600, four when it is at least 0x502, and none otherwise. The comment even says "major version". But 0x502 only makes sense as major 5, minor 2. Anyone trusting the name could compare it against 6 or 5 and silently break the row count. The same pattern shows up where the globals struct is sent: there the value is called `majorVer`, even though the nearby comment already says "major and minor".

I'm renaming it to `majorMinor` in both places so the two sites agree with each other and with what the bits hold. I'm also fixing the loader's comment. The thresholds 0x600 and 0x502 stay as they are. I considered splitting the value into separate major and minor fields, but that would mean rewriting the comparisons. It would also drift from the related Global Parameter line-count logic, which works on the same upper 16 bits. A rename is the smallest honest fix.

The DAC_PowerMonitor validation rejects a chip whose Type is below 8 or at least 16, so only 8 to 15 is allowed. These numbers are the edges of the DAC and GPIO type ranges. I'm using `(byte)ChipType.DAC_TYPES` and `(byte)ChipType.GPIO_TYPES` instead. Before relying on this, I need to confirm those enum members exist with the values 8 and 16. If they don't, this quietly changes which chips are accepted. The 0xff sentinel for "no chip" still skips both checks. The cast keeps the comparison in the same type as `Type`, which is probably a byte. The comment stating the range as 8..15 stays true only if the enum values match, so that check comes first.

Tests should pin down the behaviour at the boundaries. For chip types, a power-monitor chip of Type 7 must be rejected, Types 8 and 15 accepted, Type 16 rejected, and a ChipIdx of 0xff must pass without looking anything up. For versions, firmware 0x06000000 must consume seven trailing rows, 0x05020000 four, and 0x05010000 none. The upload path must pick the matching struct layout for each of those same versions.